Callers across the project use shorter call forms, leaving out the trailing facing, heavy-hit and tag-skip arguments of the Util damage calculation and the diagonal flag of the facing-direction helper. Those signatures require every argument, so such calls fail to compile. The shorter forms should work, with sensible default behaviour.

Right now `calculateDamage` requires all ten parameters, and `getFacingDirectionFromCoords` requires `allowDiagonals`. Callers elsewhere, and probably the tests, omit those trailing arguments, so the build breaks. The same thing is happening across the codebase: `processText`, `combineUnitLists`, `getPlayerArmy`, `checkForDialogue` and others all get trailing defaults. The least invasive fix is to give these two Util methods optional parameters. I could add overloads instead, but that duplicates signatures in an already large partial class, and the other methods are being handled with defaults too.

The defaults have to match what the omitted calls mean. An empty `atkFacing` means no facing is supplied. `causesHeavy` and `ignoreTags` default to false, so tags still apply unless a caller opts out. `allowDiagonals` defaults to false, which limits the result to the dominant-axis directions the doc comment describes. I should still check that no caller relies on the shortened form to mean "ignore tags".

A test should show that a short call gives the same result as the full call made with the same default values, for both methods.